The Remote Order Display V1_4 contract enums still use the old UnifiedPOS C-style constants as member names: S_CLOSED, E_NOTCLAIMED, PS_OFF_OFFLINE, ER_RETRY and so on. Every reference repeats the prefix already given by the enum type, for example ErrorResponse.ER_RETRY. The sibling device namespaces, such as Cash Drawer, Graphic Display and Hard Totals, are moving to plain PascalCase members like Closed, NotClaimed and OffOffline. Remote Order Display should match them so the device contracts read the same way. Every member must keep its current numeric value.

Each enum in this file, apart from ErrorResponse, has a name not visible here. Each marks its members with a bare EnumMemberAttribute and gives every member an explicit integer. The groups are:
- firmware comparison: CFV_FIRMWARE_OLDER through CFV_FIRMWARE_UNKNOWN, 0 to 4
- control state: S_CLOSED through S_ERROR
- error code: E_CLOSED through E_DEPRECATED at 14
- an EL_ group: EL_INPUT, EL_INPUT_DATA, EL_OUTPUT
- ErrorResponse: ER_CLEAR, ER_CONTINUEINPUT, ER_RETRY
- a CH_ group: internal, external, interactive
- power notification: PN_DISABLED and PN_ENABLED
- power reporting: PR_NONE through PR_ADVANCED
- power state: PS_UNKNOWN through PS_OFF_OFFLINE

The prefixes copy the spec's flat constant names, which were needed where everything shared one namespace. Inside a C# enum the type name already scopes the member, so the prefix is only noise. The other V1_4 device namespaces are being renamed the same way, and this file would be the odd one out if left alone.

I keep every explicit numeric assignment exactly as it is. The doc comments depend on those values. CLOSED at 0 makes a default ControlState read as closed. Error codes added later go after DEPRECATED (14). OFF_OFFLINE is its own value 4, not OFF plus OFFLINE. Those comments can stay as they are, because they still describe the right members. For casing, I split the run-together words: NotClaimed, NoService, NoHardware, NoExist, ContinueInput, InputData, OffOffline. These match what the Cash Drawer and Hard Totals files use for the same concepts.

One thing I have to weigh is the wire format. The EnumMemberAttribute has no Value, so the data contract serializer probably emits the member name itself. Renaming S_CLOSED to Closed therefore likely changes the string on the wire, not just the C# identifier. The code suggests an alternative: keep the old names through EnumMember(Value = "S_CLOSED") and change only the identifiers. The sibling files being converted keep the bare attribute, though, and I want the device contracts to stay uniform. I'll follow them. Whether any peer still expects the old prefixed strings needs a look before this ships.

Reusing short names is fine because each enum is its own scope. Closed now appears in both the control-state and error-code enums. Disabled appears in both the error codes and power notification, and Unknown in both firmware comparison and power state. Busy and Offline repeat the same way. None of that collides. What does break is every caller that names the old members. Service implementations, clients, switch statements and any string comparisons against the old names across the project all need to be found and updated. The same applies to anything that parses these names from configuration or logs.

A test should pin down two things. First, each renamed member still has its old integer: Older 0, Deprecated 14, OffOffline 4, Advanced 2, Enabled 1. Second, each enum round-trips through the data contract serializer under its new name, so that any change to the wire strings is deliberate and visible rather than accidental.